Several order-screen dialogs, including the order details dialog, each set up the same fixed dialog window and the same bottom bar of OK and Cancel buttons by hand. The copies can drift apart in size, placement or behaviour, and every new dialog has to repeat the code again. The order details dialog should share one common setup with the other dialogs. It must look and behave exactly as it does today: same title, size and buttons, saving only changed customer fields on OK, and closing without changes on Cancel.

Right now ReceiptDetailsForm derives straight from Form. Its constructor sets the title to "Order " plus the receipt number, and sets a FixedDialog border, no minimize or maximize box, no taskbar entry, centring on the parent and a 560×640 client area. It then builds a 140×60 OK button docked right and a Cancel button docked left with DialogResult.Cancel, puts them in a 76-high padded bottom panel, and adds tbDetails, table and the panel in that order. Cancel becomes the CancelButton. KeypadForm, FreeModifsForm, OnePaymentForm and OpenPriceForm repeat this same block almost word for word.

I plan to put the window settings in the constructor of a shared base dialog class, and the button bar in a protected helper on it. That helper takes the OK text, the click handler and the content controls. A base class suits this better than a static helper, because the window properties belong in construction and the helper needs to set CancelButton on the form itself. The helper adds the content in the order given and then the bottom panel. That keeps the z-order that docking depends on, so I pass tbDetails, table. The OK handler keeps setting DialogResult itself, so that validation-style early returns elsewhere still work.

One edge case is AcceptButton. This form never set one, probably because Enter in the instruction fields should not close the dialog. So I ignore the returned OK button here, while the keypad and payment forms assign it. A test should check the title, the 560×640 client size and that CancelButton is set with no AcceptButton. It should also check that OK with editCustomer saves only the changed fields and that Cancel saves nothing.